When a level-up boost becomes unlocked and the object is then destroyed within a second, the pending delayed call still runs and tries to activate `particlesLevelup` on a destroyed object. This can throw errors or leave stray effects. Destroying the object should cancel that pending particle activation.

In the unlock branch, after swapping the materials to `matUnlocked` and enabling `levelupUnlocked`, the code schedules `LeanTween.delayedCall(1f, ...)` to activate `particlesLevelup` one second later. `OnDestroy` calls `LeanTween.cancel(base.gameObject)`, but that only cancels tweens registered against this gameObject. The delayed call is not tied to any object, so it survives destruction. The existing comment in `OnDestroy` admits as much. If the object goes away inside that second, the callback reaches a destroyed `particlesLevelup`.

The smallest fix is to use the `delayedCall` overload that takes `base.gameObject` as its owner. The cancel already in `OnDestroy` then covers it, and I update that comment to match. I prefer this to keeping a tween id or adding a null check inside the lambda, because ownership keeps cleanup in the one place that already exists. A test should destroy the object right after the unlock, advance past one second, and check that no error occurs. It should also check that the particles still switch on after about a second when the object stays alive.